Comparing data contracts that contain enums whose underlying type is not int (for example byte- or long-backed enums) currently throws InvalidCastException in both the equality check and the difference report. Enum members of any underlying type should compare by value without throwing.

In DataContractUtil.ValueEquals, any type whose BaseType is System.Enum is compared by unboxing both objects to int. The existing comment already admits that unboxing a boxed enum to int throws InvalidCastException unless the underlying type is exactly int. So a byte, short, uint or long enum blows up. The difference-reporting method further down has the same (int) cast on master and slave, so it needs the same fix. I'll use the boxed Equals on the enum instances. That compares the underlying value for any underlying type. It avoids calling Enum.GetUnderlyingType plus Convert.ToInt64, which would break on large ulong values.

Nulls are handled before these branches, so o1 and master are non-null when Equals is called. The doc summary should stop saying "int value" for enums. Tests should cover byte- and long-backed enums, for both equal and unequal values, in both methods. For a mismatch, the report string should still read "(name) --> 'A' != 'B'".